The per-panel upgrade badges are keyed by bare integers: 4 for the skin panel, 1 for the workout panel. Nothing ties those numbers to the panels they mean. Readers have to guess, and a reordering or a typo could silently light the wrong badge. The skin and workout panels should instead refer to their slot in the shared upgrade flag array by a name that says which panel it belongs to.

At the moment, SkinSld.SetDisplay clears GLOBAL.bUpgrade[4], polls every slot's SetUpgrade, and drives gUpIcon and gUpIconSelected from that same element. The skin slot code sets index 4 to true whenever AblePay() succeeds on a locked skin. That happens in three separate branches. The workout row sets index 1, and WorkoutSld clears and reads index 1 in the same way. The comments are the only thing that explain what 4 and 1 mean.

I'll replace each literal with a cast of the matching panel enum value: DEFINE.SLIDE.SLIDE_SKIN and DEFINE.SLIDE.SLIDE_WORKOUT. The enum already names the slides, so a separate set of constants would just duplicate it. This only holds if those members currently have the values 4 and 1, so I still need to check that before relying on it. Every writer and reader has to change together: the three skin branches, the workout row, and both SetDisplay methods. Otherwise a clear and its set could end up on different indices. A test should confirm that an affordable skin still lights the skin badge and no other, and the same for the workout badge.